The BAL layer refers to the SmartDocs file type under many different enum names: SmartDocFile, smartdocs, SMARTDOCS, SmartDocument, SmartDoc. Other FileType members are being renamed at the same time, for example Diagram, Document, Text and Usecase. In the traceability code, the horizontal matrix check for SmartDoc queries, and the repository it creates, still use the old SmartDocFile name. Every SmartDocs reference needs to resolve to a single FileType name so the code builds against the consolidated enum. The string compared against a query's QueryType must also stay consistent with what the rest of the system writes.

In the traceability code, GetHorizontalMatrixDataSource decides whether a query goes to the SmartDoc path. It does this by comparing hmQueryTypeField.QueryType with FileType.SmartDocFile.ToString(). GetHorizontalMatrixDataSourceForSmartDoc runs the inverse check and returns null when the type differs. It also builds a SmartDocsRepository with that same enum value. The FileType enum is being consolidated, and the SmartDocs persistence case in the source-control switch is now FileType.SmartDocs. Once SmartDocFile is gone this file stops compiling, so all three references have to move to FileType.SmartDocs.

I could map the old name with a string constant or an alias enum member. I won't, because the neighbouring repositories are converging on FileType.SmartDocs directly, and a second spelling would bring back the drift this cleanup removes. The equality compares strings, and ToString() returns the member name. That means the literal value compared against QueryType becomes "SmartDocs", whatever SmartDocFile used to produce. Whoever populates QueryType has to write that same string, or SmartDoc queries will quietly fall through to the plain server call. I still need to check where hmQueryTypeField.QueryType is set, and whether any persisted query definitions store the older string.

The rest of the logic stays the same. A null hmQueryTypeField still skips the SmartDoc branch. Missing custom rows or an empty Tag still return null. The Guid parse of collectionId still throws on bad input. A test should pin two things. First, a query with QueryType equal to FileType.SmartDocs.ToString(), a tag and at least one custom row reaches the SmartDoc path with offset 0. Second, a different QueryType, or no custom rows, returns null from the SmartDoc method.